The program should follow Bulgarian conventions everywhere. Prices and sums are typed with a decimal comma, such as "30,5", and dates are written the Bulgarian way. Today each place handles culture in its own way. The monthly chart's date filter should be built the same way as the other date filters, so that all of them read the same dates.

CalcSeries builds a half-open range from the given date to one month later, using AddMonths so that December rolls into the next year. It writes both ends as #MM/dd/yyyy# literals under the invariant culture. The grid filters build dates differently: they write quoted strings through the table's Locale. I now want one convention. Every filter should write dates as quoted text in the current culture, and the DataView reads that text in the table's Locale, which is bg-BG.

This works only if the current culture matches that Locale. That is probably guaranteed at startup elsewhere, and I still need to check it. The tests typing "7,5" and "30,5" assume a comma culture. So ToShortDateString stays consistent with the grid filters' plain ToString calls. ToShortDateString drops the time of day. The start of the range should therefore be midnight, and I need to check how CalcSeries is called.

A test should check that a row dated on the first day of the month is counted and that a row dated on the first day of the next month is not.